The routine that checks whether the damage impact ratios add up to 1 styles the total label in two near-identical branches. The bold/regular font, red/black colour, OK-button state and font disposal are each written twice, so a later fix can easily land in only one branch. I want one path with the same visible behaviour, and the form with the same check kept in step.

Today the code sums `damgImpactRatio` into `dSum` and shows it in `lblSumNum`. It then branches on `Math.Abs(dSum - 1.0) > dEpsilon`. The off branch sets a bold font, disposes the old one unless it is the form's own `Font`, turns the text red, disables `btnOK` and returns early. The fall-through does the same with a regular font, black text and an enabled button. The early return only skips the second half, since nothing follows it. I plan to compute the condition once into a flag and derive the style, colour and button state from it. That is simpler than pulling the two branches into a helper that would still take a parameter per property.

The order matters. The new `Font` has to be built from `oldFont` before `oldFont` is disposed, and the reference check against the form's `Font` has to stay, or the inherited font would be disposed when the label is first restyled. The comparison stays strict, so a total off by exactly `dEpsilon` still counts as valid. The other form with the same check, which sums into `nSum`, gets the identical rewrite so the two don't drift.

A test should pin down three things. An off total gives bold, red text and a disabled OK button. An in-tolerance total gives regular, black text and an enabled button. Toggling between the two repeatedly never disposes the form's font.